When a binding request arrives through a relay server that doesn't match any of our local relayed candidates, we log an error and drop it, but listening on the socket then stops for good. One stray or stale relay packet silences all later traffic. Unknown relay traffic should be dropped while listening continues, unless gathering has already closed or failed.

In the receive path, the relay server's address and port build a TransportAddress, and its string form is the key into LocalRelayedCandidates. When TryGetValue misses, the code logs "Could not find local server relayed candidate…" and returns. That lookup happens in two places. The existing comment says outright that the listen loop ends at that return. So the next receive is probably only started from the end of the normal path, and an early exit leaves nothing re-arming the socket. A single packet from a relay we don't know about, for example after an allocation was dropped or a candidate was removed, stops all further receives.

The fix is to call DoListen() before each early return, but only when State is neither IceGatheringState.Closed nor IceGatheringState.Failed, so a shut-down gatherer doesn't restart. I'm adding the call at the two exits rather than restructuring the method, to keep the change small. Any other early returns in this handler should be checked for the same problem. I'll also trim the comment so it no longer says the loop ends. A test should send an unmatched relayed request and then a valid one, and assert the valid one is still processed. It should also assert that DoListen isn't re-armed once the state is Closed or Failed.